The pont-lance tool's 3D viewer needs coverage showing that it actually draws what the host document hands it. Today no test checks that members and nodes added through the facade appear in the viewer, and the test host cannot even produce real nodes: it answers every node request with nothing. I want a test that adds one member between two host nodes and one standalone node, opens the viewer, and confirms both are drawn at the right positions. Without it, regressions in how the viewer picks up the facade's content go unnoticed.

The test fixture has a Host class that implements IExportPontLanceFcd directly. Its GetNoeud returns null, so any member built from it would have no end nodes. That was fine while every test passed empty member and node lists to AddMembers and AddNodes, but a viewer test needs a member with real start and end nodes at real coordinates.

Rather than writing my own node lookup in the test host, I plan to derive Host from CXGenerateurFacade, which probably already provides a working GetNoeud backed by its m_PNoeudFcd node facade. The constructor sets m_PNoeudFcd to a new CNoeudXFacade so that lookup has something to work with. With the inherited method available, the null-returning stub has to go. Whether CXGenerateurFacade brings other behaviour or abstract members with it still needs a look. Host keeps its own Add, Clear, Transfert and GenererFichiers, and the Generated list the other tests depend on stays as it is.

A member also needs a section. The fixture currently wraps the native section inline when setting SectionDisponibles, so I'll keep that wrapper in a field and reuse the same instance for the member's Section. That way the member points at a section the facade already lists. For the standalone node, INode only needs a Position, so a small test class holding a Point3D does the job. That requires importing LanteNor.Maths.Points, and LanteNor.Cad.Shapes for the shape types.

The test builds the facade, adds one CMembrureX from (0,0,0) to (10,0,0) numbered M1, and adds one node at (10,0,0). It then creates a ViewerADACAD inside a using block, wires it with a ViewerController, and reads the Drawing. The facts worth pinning down are these. The drawing holds exactly two shapes. The first is a MembrureSh whose LastPoint is (10,0,0), which proves the member's end node came through with the right coordinates. The second is a PolylineSh centred on (10,0,0), which is how the node symbol is probably drawn.

Relying on that order assumes the controller draws members before nodes. If that ever changes, the test should fail loudly rather than quietly pass. The node deliberately sits at the member's end point, so the test also shows that a standalone node is not merged into or hidden behind the member. Checking only the end point and the centre, rather than full geometry, keeps the test stable if shape styling changes.